Runtime modules are told only when configuration is ready and when the application shuts down. They learn nothing of a simulation's own life: loading its entities, starting (when they need to add tasks to schedule), started and closing. Modules need these hooks to take part in a run.

Today RuntimeModuleBase implements only IRuntimeModule. It has empty virtual hooks for ConfigurationApplicationReady and ApplicationShutdown, and nothing tied to a simulation run. The execution side already has a lifecycle for loading, loaded, starting, started and closing. What is missing is a way to pass each step on to modules. I am adding an execution-side interface for those five steps, plus a runtime manager that walks the registered modules in registration order and calls the matching step. It picks up any module that implements the interface via OfType. RuntimeModuleBase will implement the interface with empty virtual methods, in the same style as its existing hooks, so current modules keep compiling and override only what they need.

The manager must be registered as the IExecutionApplicationModuleManager singleton. Whether the execution code already calls into that manager at each step still needs a look. While I am there, I will move the CurrentContext read in RuntimeExecutionManager below the IsStarted check. That way, a call with nothing running hits the intended InvalidOperationException before CurrentContext is read.

The entity store and execution context are looked up for the current version. They should be transient rather than singletons, or a cached instance would outlive a version change. A test should check that modules get each step in registration order, and that modules not implementing the interface are skipped.